Game code calls several helpers on Unity types that the shared extensions class does not provide yet, so those call sites do not build. It needs a way to copy a colour with a new alpha (`A`), interface-typed component lookups (`GetInterfaceComponent`, `GetComponentUltimate`), and `GetSize`/`SetSize` on a RectTransform. Names and signatures must match what the callers use.

Today `WelraNoExtensions` only covers conversions on colours, volumes, enums and characters, ending with `DumpCharType`. The callers need extensions on `Color`, `GameObject` and `RectTransform` as well. The simplest fit is to keep them in this class, where the game already looks for its helpers, and to update the class summary to say so. `A` builds a new Color from the existing r, g and b with the given alpha. `GetInterfaceComponent<T>` and `GetComponentUltimate<T>` take a class constraint so interfaces work as T. The "ultimate" lookup checks the object itself first, then its children, then its parents, and returns the first hit. It uses `??` chaining. Unity's fake-null objects would not count as null there, which probably needs a look for the case where T is a concrete component type.

`GetSize` reads `rect.size`, but `SetSize` writes `sizeDelta`. These agree only when the anchors are not stretched, so a round trip on a stretched rect will not hold.

Tests should check:
- `A` keeps rgb and replaces alpha.
- The lookup order, using objects that match at several levels.
- A size round trip on a RectTransform with point anchors.